When an update arrives for the previous trading session, such as a late settlement or last price for yesterday, the current session's Previous value is not refreshed, so downstream consumers keep showing a stale prior close. Separately, a combined session that has never been assigned a trading day is being treated as an older day and rolled into "previous", overwriting real prior-session data with an empty session. Previous-session corrections should propagate to the current session's Previous value, and an uninitialised combined session should never displace the stored previous session.

In the session-selection logic, when the message targets the previous session I set `session = previous` and then null out `previous`, so later branches that write to "previous" do nothing. The side effect is that every later guard of the form `session == previous && current != null` compares against null and is always false. The same holds in the settle/last block near the end, where `target == previous` is tested; that block probably sees the same nulling, so I'll treat it the same way. So the "for some reason, it doesn't update previous if updating prev session" comments describe exactly the bug: `current.Previous` is never copied from the updated session. The existing comment even admits that nulling stops the copy from firing, and I'm dropping that clause.

Rather than stop nulling `previous`, which would re-enable the unwanted writes to the "previous" slot that the nulling exists to prevent, I'll change each guard to `session != current` (and `target != current`). That expresses the real intent: if the session I just updated isn't the current one, current's Previous should mirror its Last. I need to check that no branch can leave `session` pointing at something other than current or the previous session, since such a case would now also overwrite `current.Previous`; from how the selection works I believe those are the only two outcomes, but I'll look at each path before trusting it.

The rollover check for the combined session compares `combined.Day` with `message.Day` via `SessionDayCompare` and rolls when the result is positive. A fresh combined session with Day 0 presumably compares as a day change and clobbers "previous", so I'll require `combined.Day` to be non-zero first. Tests should cover: a settlement and a last-price message aimed at the previous session both update `current.Previous`; the same messages aimed at the current session leave it untouched; and a combined session with Day 0 does not replace the stored previous session when a new-day message arrives.